The Tools menu in the main window has an AutoSync entry, but choosing it probably does nothing today, so the encoder auto-sync tests can't be reached from the menu. Choosing it should open the auto-sync test window as a child of the main window, working on the node whose id the advanced screen holds. Running its tests should print numbered Pass and Fail lines with expected and actual values. That way users can run these checks from the menu and read the results.

As far as I can tell, frmMDImain has an AutoSyncToolStripMenuItem with no Click handler, so clicking it opens nothing. The fix in the shell is small: a handler that shows Form15. The summary comment should record that Form15 is an MDI child and uses the node id from the advanced screen. I will not open Form15 from the advanced screen or create a new instance. Going through the menu matches how users reach it, and it keeps the single My.Forms instance that the rest of the code probably expects. I still need to check that Form15's MdiParent is really set to the shell when it loads.

The test should drive the real path. It opens the advanced screen, turns off CheckMonitorSdo, and clicks the menu item. It then asserts that the form from My.MyProject.Forms is an MDI child. Because the shell window itself is not shown in the test, I clear MdiParent and show Form15 on its own. The test routines pause for the Continue button. A 100 ms timer clicks CmdContinue whenever its Tag is "wait", so the runs do not block. Cmd2EncoderAutoSyncTiming must start with "1  Pass: Expect =-10000, Actual =-10000" and contain "8  Fail: Expect =300". Cmd1EncoderSyncMethods must include the pass on line 3 (56), the fail on line 5 (10500 against 0) and the pass on line 7 (-10000). These pin down both the line format and the values. The test disposes the timer and hides the form afterwards.